Editing screen addresses for a wall does not reliably stay on the cell being edited. Re-saving a wall with only one cell, or setting a single cell by its x/y position, should change just that cell's address. Every other cell should keep its address, and a new position should be added. Today the stored addresses for a wall can end up wrong.

The screen address store in VWC.DBHelper.dbScreenAddr has two ways to write. One AddOrEdit takes a JSON payload with a Name and a Data array of x, y, addrX, addrY. The other takes the wall name, x, y, addrX and addrY. Both should key each record by wall name plus x and y. Judging by the symptom, an edit probably matches the wrong row, or rewrites the wall's whole set from the payload, instead of updating the entry at that exact position. I still need to look at how the existing rows are looked up before I change anything. I'll make both paths upsert per (name, x, y) and leave untouched positions alone. I won't delete and re-insert the wall, because a partial payload would then wipe out the other cells.

The test should build a wall with cells (1,1) and (2,1). It then re-sends only (1,1) with new addresses and sets (1,2) through the positional overload. Reading GetListObj ordered by Y, then X, it should expect addrX values 3, 2 and 4. That checks that the edit lands on its own cell, that the cell left out survives, and that a new position is inserted. The test should clean up with Del at the end.